The new-version IPM NFS-e calls for sending, status query and cancellation run asynchronously, while the old-version calls run synchronously. Both versions should behave the same way and return their result directly, so callers get one consistent flow whichever version the emitter uses.

Today the code awaits ConsultaStatusNFSeIPM2, CancelarNFSeIPM2 and EnviarNFSeIPM2 when idnVersaoNova is true. The old IPM calls are made without await, and their result goes straight into retornoWS. That makes the two branches differ. The comments even describe the choice as awaited versus synchronous. I want the new-version methods to return their result synchronously, the same as the old ones. The matching signature change to those IPM2 methods probably has to happen alongside this. Once they return a plain result, the await has to go at each call site, or the code will not compile. I also need to check whether each enclosing method still needs to be async. It may have other awaits, and I need to confirm that before touching its signature.

The comments that describe the branches as awaited and synchronous need rewording to new-version and old, since both become synchronous. The null-flag behaviour stays the same: a null idnVersaoNova still counts as false and picks the old call. A test should drive each of the three operations with the flag set and with it unset. It should check that retornoWS holds the service response in every case and that the new path no longer depends on an asynchronous continuation.